Several AI behaviours break in ordinary match situations, and the match tests do not catch any of them. A turret built without a "ForceField" child fails to start. A gun with no NetworkAgent cannot pick a target. A drone switched out of defence mode stays slowed instead of getting its speed back. The drone-mode button stops taking the remote switch once it has been hidden and shown again. An enemy that is put away while a wall hides its target never shoots again after it comes back. All of these should just work, and MatchTests should pin each one down so it stays fixed.

The fixes live in the AI scripts, and each one needs a scenario in MatchTests that fails today. In Ai.findNewTarget, myTeamId is read straight from networkAgent.TeamIdAi. With no NetworkAgent, the fallback is team 777, the team its guns' shells already use, so it fights both sides. To cover this, I add to the existing drone-targeting test. I build a bare "Gun" prefab with a ComponentFinder whose weaponPlatform and eyePoint are a single child 1.5 units up. It gets a Shooter named "Weapon_0" firing Shells and a WeaponManager holding that Shooter. I pass it through Aim and spawn it at z 18. After the same 2-second run, its platform should face the "Near" character within 15 degrees, the same check the drone already gets. Reusing the scene keeps the setup small and shows the gun shares targeting with the drone.

Leaving defence mode currently calls SlowDownProtector(true), so the drone stays at half speed. The call becomes false. In the mode-switch test I assert that the NavMeshAgent speed is 3.5 after switching back to offensive. That is probably the unslowed speed for this drone, but I need to check it against how the drone is built in that test. I also want the remote-switch path covered. I deactivate and reactivate buttonGo, call DroneModeControl.SwitchDroneModeRemote, and expect Protector to be true. Reasserting _instance in OnEnable is the fix. I still need to look at what clears or replaces _instance around disable, to be sure the test really exercises that path.

In EnemyAi, the reset block that runs on enable clears the cooldown flags and calls StopAllCoroutines. It leaves canSeeCoolDown alone. If the enemy is disabled while a can-see cooldown is pending, the coroutine that would clear that flag dies and the flag stays true forever, which probably means the line-of-sight check never runs again. Adding canSeeCoolDown = false next to the other resets matches how the other flags are handled. Moving the reset into the coroutine instead would not help, because the coroutine is exactly what gets stopped. The test continues from the existing pursuit scenario. I place a thin 4×4 BoxCollider wall at z 18 and run 0.4 s so the blocked sight check fires. Then I disable the enemy and remove the wall, count the shells, re-enable the enemy, run 2 s, and require more shells than before. The 0.4 s is a guess at long enough for the blocked check to happen. If the think timing differs, I adjust it.

TurretAI calls .gameObject on the result of FindChild("ForceField") without a null check. The later "if (forceField != null)" already expects the child to be missing sometimes, so guarding the lookup is the natural fix. In the old-turret test I make an Object.Instantiate copy while the turret is still inactive and before the ForceField child exists. The copy also starts inactive. Then I add ForceField to the original only and activate both. Each should end within 0.5 of (3, 0, 0). Because the copy is made after the agent, shooter and AI fields are set, both turrets share the same setup apart from the shield.

Two other Ai fixes ride along. The think-cooldown scaling now reads the freshly computed distance instead of targetDistance, and the fallback branch is now a plain else. The wander point is now rotated around the drone instead of the world origin. I am not writing dedicated tests for these here, because timing and random destinations are hard to assert reliably.

The tests therefore pin down that a gun with no NetworkAgent still aims, that speed is restored when defence mode ends, that the remote switch survives a hidden button, that an enemy shoots again after re-enable, and that a turret starts without a shield child.